The generated XML binding classes for the drug and scenario files still target the Silverlight 5 build of the Liquid Technologies runtime. They need to build and run against the .NET 4.0 runtime, so the libraries can be used from a full .NET Framework application.

The DrugLib class imports LiquidTechnologies.Runtime.Silverlight50, and the scenario classes such as CtgPatterns, CtgPhase and CtgPatternType fully qualify every runtime type through that namespace: XmlObjectInfoAttribute, AttributeInfoPrimitiveAttribute, WhitespaceUtils, Conversions and the GetBase() return type. Against the Net40 runtime those references won't resolve. I'm switching the using in DrugLib to LiquidTechnologies.Runtime.Net40 and rewriting each fully qualified name in the other classes. I'm keeping every argument unchanged: names, namespaces, conversion types and the "-1" restriction placeholders. Reflection-driven serialization has to behave exactly as before.

DrugLib also gets an XmlObjectInfoAttribute with XmlElementGroupType.None, XmlElementType.Element, "DrugLib" and the DrugFile namespace. The Net40 runtime probably reads that metadata from the class. Other generated classes and the project's assembly references probably need the same switch, so I'll grep for Silverlight50. Tests should round-trip a sample drug file and a scenario file and confirm the output is unchanged.